Code elsewhere in the project reads and writes a hero attribute value's kind and amount under several different member names. `HeroAttValue` only offers `Type`, `Value` and a read-only `value`, so those call sites do not compile. The struct should accept the names callers already use, for both reading and writing.

Right now `HeroAttValue` holds two public fields, `Type` (a `HeroAttType`) and `Value` (a `MyFloat`), plus a getter-only `value` that returns `Value`. Callers probably refer to the amount as `HeroAttValue1` or `att_value`. They probably refer to the kind as `HeroAttID`, `att`, `heroAttType` or `id`. Some of them assign through `value`. None of that resolves against the struct today. I could rename every call site to `Type` and `Value`, but that touches many files and the naming is unclear and scattered. Thin properties that forward to the two fields keep one source of truth, with no duplicated state that could drift.

Each alias gets both a getter and a setter, and `value` gains a setter too. One catch is that this is a struct. A setter called on a copy, such as an element read out of a list or a property returning a struct, changes only the copy, and call sites that assign through an alias on such a copy still need a look. A test should set the value through each alias and read it back through `Value`, set the kind through each alias and read it back through `Type`, and check that the constructor's values show through every alias.